In the shooting range, firing the player's gun does nothing range-specific. It uses no range cartridges and keeps firing after the profile's cartridges run out. Its ray ignores the moving targets and the line triggers, so nothing can be hit or paid for.

Shooting in the range should spend a cartridge, refuse to fire when none remain, and register hits on targets and triggers.

Right now `Shoot()` casts a ray from the camera with `CameraController.PhysRaycast`. If the collider carries a bone of another player, it passes the gun's damage through `OnBulletHit`, and that's all. It never checks the game mode, so in `GameMode.SHR` it neither consults nor decrements the range's cartridge count. A ray that meets a target or a trigger has no effect.

I'll branch on `ApplicationController.Instance.gameMode` at the top of `Shoot()`. In SHR, when `SHRManager.Instance.cartrigeCount` is 0, I return before casting, so an empty profile fires nothing. Otherwise I call `SHRManager.OnShoot()` before the ray, so a miss still costs a cartridge. After the raycast I look up `SHRTarget` and `SHRTrigger` on the hit collider and call `OnHit` on whichever is there, passing the hit point to targets. The range holds no other players' bones, so I leave the existing bone branch alone; the extra lookups are harmless in matches. The host scene build needs to keep the camera across the load into the range. Tests should pin down that a shot lowers the cartridges, that none left means no shot, and that a hit on a target pays coins.